In the immersive stage construction code, the number of non-null characters on the stage is held in a local named just `value`. That count is saved as a baseline at stage 1. It is compared against the saved count at stages 2 and 3 to decide whether the "ChangeCharacters" achievement property fires. The generic name makes this achievement logic hard to read and easy to confuse with the `.Value` properties set on the same lines. Please give that local a name that says what it holds, with no change to behaviour.

The construction method resets the achievement properties and then counts the non-null entries in `characters.addedCharacters`, storing the result in a local called `value`. In the stage 1 branch that count becomes `savedCharactersCount`. In the stage 2 and stage 3 branches, if `savedCharactersCount` is not -1 and the new count differs from it, the "ChangeCharacters" property is set to 1, and then the saved count is overwritten with the current one. The trouble is only the name. Many nearby lines also assign to `GetProperty(...).Value`, so a bare `value` reads like part of that property API instead of a character count.

I'll rename the local to `charactersCount`, which mirrors `savedCharactersCount` and makes each comparison read as current versus saved. I could fold the `Count(...)` call into each use site instead, but the count is used in up to two places per branch and in three branches. Recomputing it would repeat the LINQ call and the null filter. A single well-named local is clearer. Renaming `storyCharacters` or the saved field isn't needed, because they already describe themselves.

The rename has to reach every use of the local: the declaration, the baseline assignment in stage 1, and both the comparison and the reassignment in stages 2 and 3. Missing any one would not compile, so the compiler will catch it. The local is method-scoped, so nothing outside the method needs updating. The -1 sentinel check on `savedCharactersCount`, the null-filtering in the count, and the order of reset and property writes all stay as they are. Tests are optional for a pure rename. An existing test that builds stage 1 with one count and stage 2 with another should still see "ChangeCharacters" set, and it should not see it when the counts match.